The object classes in the selbeZa namespace still use the old zenlelix prefix. That covers the base object, the component, type and icon enums, action commands, checks, and the type-id override. The rest of the codebase is moving to the csi prefix, so the timber floor fire-resistance object (ResistenzaFuocoSolaioLegno) and its sibling objects need to follow. Otherwise they no longer match the base classes and registration code they depend on. Behaviour must not change: the same type id, the same single-instance flag, and the same REI and Esposizione dropdowns.

The fire-resistance object for timber floors derives from zenlelixObject. Its three constructors take a zenlelixComponent, and the overload with bInit calls init() only when the flag is true. It overrides zenlelixType() to return 3246 and isSingle() to return true. Its standard-values converter refers back to the class by name to reach the static _ListofTipoREI and _ListofTipoEsposizione lists for the "REI" and "Esposizione" properties, and returns null for any other property. The base class, the component, and the type-id virtual are being renamed to the csi prefix. Code that keeps the old names will stop compiling against them, so this class has to move too.

I'm doing a pure rename here and leaving no aliases or shims in place. The class becomes csiResistenzaFuocoSolaioLegno and derives from csiObject. The constructors take csiComponent, and the override becomes csiType(). The self-references inside the converter have to change as well. A missed one would point at a class name that no longer exists. The returned type id stays 3246, so anything stored against that number keeps resolving. The property names "REI" and "Esposizione", the category strings, and the other override that returns 189 all stay as they are.

Other files must change in the same step. The registration code in csiProgettoSolaioLegno.registerObjects constructs this class by name. Sibling objects such as Ombreggiatura, SistemaFognatura and CalcConversioniUDM also override the renamed members. Anything else that names zenlelixResistenzaFuocoSolaioLegno, for example factories or casts, still needs a search. A test should confirm three things after registration: csiType() still returns 3246, isSingle() is still true, and the REI and Esposizione dropdowns still list the same values.